The end-to-end game tests only ever start a local game with the draft variant switched off, so two modes players actually use go untested: solo play and drafting. Coverage is wanted for both. A solo game started from the main menu should begin with one player, run under the solo rules, and end once its last generation is reached. In a drafted game, each turn should offer one card fewer, taken from the hand the other player passed on, and the picked cards should then be the ones offered to buy. Regressions in either mode would currently go unnoticed.

Right now `StartGame( params int[] aAILevels )` does everything in one command list. It relaunches via `Boot.Relaunch()`, sets `EngineLoop.FixedStep` to 0.1f, and runs the boot. It then goes into options and presses the animation-speed button twice before escaping back. After that it presses local game, next rules and the draft toggle, and finally adds the AI levels. Because the creation screen defaults to draft on, pressing `OnToggleDraft` always turns it off, so every existing test plays without drafting. No test can reach the solo button either, since the local-game press is fused into the same list as the animation setup.

I'll split that method in two. The first part is a launch helper that stops after the two Escapes, leaving the main menu up with the fastest animations. That gives a solo test a clean starting point where it can press `MainMenuScreen.OnSoloButtonTrigger` itself. The second part is a `StartGame( bool aDraft, params int[] )` overload that presses local and next rules, and only presses the draft toggle when `aDraft` is false. The existing parameterless-bool `StartGame` then forwards with `false`, so every current test keeps the exact same command sequence. I could have added a flag to skip the draft toggle and left the rest alone. That wouldn't help solo, though, because solo branches off at the main menu, before local is pressed. The split is the smallest thing that serves both needs.

For the solo test, I wait for `CorporationSelectionPopup` to appear. I assert that `CurrentStateMachineID` is `EStateMachine.Solo`, that the variant type is `SoloMode`, and that the human's starting terraforming rating is 14, which is the solo starting value. Next I play until `ResultScreen`. The end condition should be pinned to data, not a hard-coded number, so I read `LastGenerationNumber` from the single `SoloLastTurnCondition` in the state machine dataset and compare it with `GenerationLevel`. I also check that there is exactly one local player ID. One thing needs a look before I rely on it: whether `PlayHumanUntil` copes with solo-specific prompts.

The draft test uses `StartGame( true, 2 )`, which gives one human and one AI. I loop until three picks are made. Each round, I play until the phase is `DraftResearch` and `CardSelectionScreen` is up. I read `AvailableCards` off the current `DraftCardEvent`, toggle its first card, confirm, and record both the offer and the pick. The last card of a round is taken automatically without a prompt, so with four cards there are only three interactive offers, and the loop has to stop at three or it would hang. After that I play on to the normal `Research` selection screen.

The assertions come from the rules. Offer sizes should be 4, 3, 2. The first and second offers should be disjoint, because the second hand is the one the other player passed along. The board should then hold four available cards to buy. My three picks must be a subset of them, the fourth being the auto-taken one.

I don't expect any other file to need changes. The risk lies in timing and in the event cast. If the current event at that moment isn't a `DraftCardEvent`, the cast will throw loudly rather than pass silently, and I'm fine with that.